Respawning throws when every spawn point with the shortest queue has a car within radius 1 on the "Car" layer. This happens, for example, when the only spawn point still holds the wreck. A knocked-out player should always get a new car once the point is clear, not hit an out-of-range index.

FindSpawnPoint keeps only the spawn points whose SpawnQueueLength equals the minimum. Of those it keeps only the ones with no car in a radius-1 sphere on the "Car" layer, then indexes into that list at random. If every candidate is blocked, the list is empty and Random.Range(0, 0) gives index 0, which throws. The existing comment even admits this. On a map with a single spawn point, a wreck left sitting on it is enough to trigger it.

I won't throw or wait inside this method. I'll also collect the queue-minimal candidates and fall back to them when no free point exists. I take it GameType.Update already holds a queued spawn until its point is clear, so a blocked pick just waits there. That should be confirmed there. Skipping the queue filter in the fallback would unbalance the queues, so the fallback stays queue-minimal. A test should knock out the lone player on a one-point arena and check that a new car appears roughly five seconds later, not an exception.